When copying or importing several patients and some already exist, the overwrite prompt only offers Yes, No or Cancel. The user has to answer it again for every conflicting patient. They want to be able to make one choice that covers all the remaining conflicts, so large batches are not tedious.

Both the "Copy Patient(s)" and "Import Patient(s)" paths build a DialogInfo when a patient ID already exists. They ask "Would you like to overwrite the existing Patient?" with DialogButtons.YesNoCancel. That means there is a separate prompt for each conflicting patient and no way to apply one answer to the rest. The send path in the other management class already tracks ovr_all and upd_all flags. It is moving to DialogButtons.YesNoYesToAllNoToAllCancel, and I want all three flows to offer the same choices.

I change only the button set here. The Yes-to-all and No-to-all results then have to be handled by the code that reads the dialog result. It probably needs to remember the choice and skip the prompt for later conflicts in the same batch, so I still need to check that loop in both methods. A test should cover a batch with several existing patients. It should check that choosing Yes to all overwrites every remaining one with no further prompt, that No to all skips them all, and that Cancel still stops the batch.